When the PSM import runs again over a plant protection product that already exists, the active-substance rows are updated, but the permissible maximum amount (ZulaessigeHoechstMenge) keeps its old value. Only its unit is refreshed. After a re-import with a changed maximum amount, the database therefore shows a stale figure next to a current unit, and users would rely on a wrong limit. A re-import should bring the stored maximum amount in line with the import file, just as it already does for the substance name, amount and units.

The existing-row path in the importer runs comPSM_WirkstoffeUpdate. Its statement sets Wirkstoff, Menge, MengeEinheitID and ZulaessigeHoechstMengeEinheitID, keyed on PSMID and WirkstoffID. It never sets ZulaessigeHoechstMenge. So the first import decides that value and every later import leaves it alone, which is probably because the insert path writes it and the update path was simply never extended. The fix is to add ZulaessigeHoechstMenge = @ZulaessigeHoechstMenge to the update statement, next to its unit column. I prefer this to deleting and re-inserting the Wirkstoff rows, because the update keyed on PSMID and WirkstoffID is clearly the intended design. I still need to check that the command has an @ZulaessigeHoechstMenge parameter registered with a numeric type and that the code filling the update parameters assigns it the same way the insert path does. Otherwise the statement either fails or writes null.

The existing test already loops over two import runs, with the waiting period in column 28 set first to "14" and then to "21". I can reuse that loop to exercise the update path for the maximum amount. I will also drive column 18, which is probably the source field for the maximum amount, with the same value. The first run then inserts 14 and the second run has to overwrite it with 21.

The assertion on PSM_WIRKSTOFFE should extend the existing Captan/500/g/kg check with ZULAESSIGEHOECHSTMENGE and expect 21.0000. That pins down that the second import's value wins rather than the first one sticking. The refused-date log check and the indication counts should stay as they are.